The max speed saved after a run is wrong whenever the player beats their stored record. Once the run's speed passes the old record, the "New Record: Max Speed!" notice fires and the run's max speed stops following any faster speeds, so the saved MaxSpeed and the dashboard show barely more than the old record. The run's real top speed should always be tracked and stored, with the notice still shown only once. A wheel that comes out of a portal at top speed should also still drive, coast and brake normally, so the tutorial can end cleanly after the finish.

In Speedometer, SetCurrentSpeed only updates myMaxSpeed inside the showRecordSpeed branch. That flag is cleared as soon as curSpeed passes recordMaxSpeed and the notice is raised. From then on, myMaxSpeed stays at the first speed that broke the record. The doc comment describes this as intended, but it means GetMaxSpeed, and so the stored MaxSpeed, understate any run that beats the record. The fix is to compare curSpeed against myMaxSpeed on every call, outside the flag, and keep the flag only around the notice. I am not adding a second field for the run maximum. That would mean two values that must agree. The flag really only guards the notice, and the comment should say that.

The existing dashboard test hid this bug. It seeded MaxSpeed at 10 and then asserted only that maxSpeed was above 10, which the frozen value satisfies. I want that first run to start with no stored MaxSpeed and to assert a speed well above the old threshold; above 40 fits what DriveOff(3f) reaches. On that first run the speed is saved, but the dashboard probably does not treat it as a new record, so the NewSpeed image's overrideSprite should be null. The textureSpeed check moves to the later run in the same test. That run seeds MaxSpeed at 10 and TotalDistance at 4000 and pushes distance with AddDistance. There it sits next to the textureExp check for the level-up, using one DashboardControl lookup for both.

The tutorial completion test currently waits for the wheel's z to pass GameScene.RoadLength - 90 and then calls DriveOff(0f). I want it to cover the real ending path instead. The wheel holds top speed past the line and through the portal, which is detected when ActiveTracks()[0] changes. Then a Discharge(200f) on the BatteryControl flattens the battery, and the test waits for DashboardPanel to appear before checking the tutorial message and TutorialDone.

That path exposes a problem in Wheel. The branch that lerps local.z toward topSpeed fires whenever local.z is even slightly above topSpeed. After a teleport, the carried velocity can be a rounding hair over the cap. In that case the wheel takes the lerp branch instead of the normal drive, coast or brake handling. So a wheel that leaves the portal at top speed probably does not respond to the flat battery as it should. Adding a small tolerance of 0.01 to the comparison treats that case as being at the cap. A real overspeed, such as the airSpeed limit applied when not grounded, still takes the lerp. I prefer this to snapping or clamping the velocity in the teleport code. The comparison is where the exact-equality assumption lives, and a tolerance there also covers any other source of float drift.

Edge cases to consider: the record notice must still fire exactly once per run. The stored record must only rise when a run beats it. The 0.01 margin must be small enough that it does not hide a real over-cap speed. I should also look at other callers of GetMaxSpeed that might rely on the old frozen value.

The tests should pin down that the stored MaxSpeed equals the full run maximum and is clearly above a low seeded record. They should check that NewSpeed appears only when the run actually beats an existing record. They should also check that the tutorial reaches the dashboard after the portal once the battery goes flat.